In this calculation run, the result files for I and Tc get written even when no result line was added, because the builders already hold a longer header. Only produce these files when real results exist, so users don't receive empty, header-only outputs.

Right now the write step checks vysledekIStringBuilder.Length > 3 and vysledekTcStringBuilder.Length > 4 before writing vysledekIFile and vysledekTcFile. The existing comment says the header in this run is longer than in the plain run. So those thresholds probably match the shorter plain-run header, and here they pass as soon as the header is present. The result is a file containing only the header. The fix is to raise the thresholds to fit the longer header: more than 12 characters for I and more than 13 for Tc. With that change the stale comment can go.

I am keeping the length comparison rather than adding a counter or flag for appended result lines. It is the smallest change and it matches the existing pattern. The weakness is that it depends on the exact header length, including any line terminator. I still need to check how the header is built here, so that 12 and 13 really equal the header lengths and one result line pushes past them. A test should cover both cases. With no results, neither file is created. With a single result line, both files are written.